Under Mono, after another program copies plain text, the app still behaves as if there is a file list to paste. The clipboard claims to hold files for any content, so Ctrl+V in the tree or list and the wizard's "load from clipboard" button try to paste it. Reading it then fails or yields nothing. Paste should act only when a file list can really be read. Otherwise it should do nothing and leave the current items and wizard page as they are.

Today `ClipbioardListener.FileData` is just `Clipboard.ContainsFileDropList()`. Under Mono that answers true whatever is on the clipboard. Reading another program's text then gives a null list, or throws once this process has put its own list there. The Paste button's enabled state probably follows `FileData` already, so it looks wrong. The worse problem is that two paths don't check it at all. `ProcessCmdKey` pastes on Ctrl+V whenever the tree or list is focused. The wizard's `btnLoadPaste_Click` calls `GetFileDropList()` and copies from it unconditionally.

I'll fix the predicate once, in `FileData`. It becomes "contains a file drop list and reading it gives a non-null list", and any exception counts as false. I could guard each caller separately against null and exceptions, but then the button, the shortcut and the wizard could drift apart. One definition of "readable file list" keeps them consistent. Ctrl+V then gets `&& ClipbioardListener.FileData`, so it returns false and lets the key fall through. `btnLoadPaste_Click` returns early when `FileData` is false. The summary on `ProcessCmdKey` needs to say that V also needs a readable list.

The test should first cut a file inside the app, wait for Paste to enable, click it, and check that `wz.Info` holds that file. Then it puts "hello" on the clipboard through xclip. It should check that Paste disables and that `ProcessCmdKey` with Ctrl+V on the focused list returns false. Invoking the wizard's ITEMS page paste handler must leave `wz.Info` unchanged and keep `wz.Tab` on ITEMS.